The main-menu test class is called MenuJobsTests, and its header comment ties it to a jobs document section ("jobs.md §4"). That framing no longer fits what the class covers: the main menu itself, with the menu tutorial, rankings, attendance, mail, gacha and the rest. It should be renamed to say plainly that it tests the main menu. Every test that borrows its helpers must keep compiling and working after the rename.

In this file, RunJobsTests reaches into the main-menu test class for two helpers. Today is used to work out how many weeks to shift the server clock so that stage 4 lands in a week whose number % 3 is 1. Label is used to read the endless-reward popup text. ShopJobsTests leans on the same class harder, through Tourist, ToMainMenu and Label. Once the class is renamed to MainMenuTests, each of these qualified references has to point at the new name. Otherwise the test project won't build.

I'm not adding a forwarding alias under the old name. That would leave the outdated framing in place, and there are only a few callers, so updating them directly costs little. The rename should not change any behaviour. The week arithmetic and the expected string "获得如意珠10\n获得金币5000" stay as they are. I still need to search the whole project for any remaining MenuJobsTests mentions, for example in other test files or docs. Running the existing tests is the check; no new test is needed.